When saving an exchange connection, a selected asset with no blockchain (a coin the market data doesn't know, such as DAI) makes the save throw a raw French exception. Instead, the save should stop with a readable message naming the coin. The user can then untick it and save the rest.

Today, inside the save loop, an item whose Model.Blockchain is null or empty throws a generic Exception ("Pas possible il faut une blockchain"). The code's own comment says the deletions and additions queued earlier stay pending and unsaved. The throw escapes the command, so the user sees a crash or nothing useful. IsLoading and SaveProgress are probably left in their busy state, which could leave the UI stuck. I keep the early stop rather than skipping the coin silently, because dropping a ticked asset without telling the user would hide data. I also don't invent a blockchain for it.

So I set ErrorMessage to "No blockchain found for {ShortName}: untick it to save the others." I clear IsLoading and SaveProgress and return. Pending changes still wait for a retry or a cancel. The test loads an account with DOT and DAI. It checks the message text and that IsLoading is false. It then unticks DAI, saves again, and checks that ErrorMessage is null. Finally it checks that DOT is stored with 10 coins and that no DAI is stored.